The physical world's record of occupancy changes holds only three numbers, so consumers cannot tell which blocks changed. It should report the blocks whose occupancy changed on the last tick that changed anything, plus that tick, and the runtime core should stop depending on the compatibility layer.

Today the world starts `occupancyChanges` as `new(0, 0, 0)`, three numeric values with no block identities. The file also imports `RenvaTor.Compatibility`, which the core probably should not lean on. Anyone asking what moved on the last occupancy tick must rediscover the blocks themselves. I want the record to be a core type holding the tick sequence and an `ImmutableHashSet<Guid>` of changed blocks. With that, the compatibility import can go here and in the organization files, along with the leftover partial records there. I pick an immutable set over a mutable `HashSet` so the value can be handed out as a snapshot. Consumers could then not corrupt the world's state, and the snapshot would not shift under them.

The initial value is tick 0 with an empty set, which reads as "nothing changed yet". Every place that builds or reads the old three-value shape still needs a look and must move to the tick and block set. A tick that changes nothing should leave the previous record in place, per the intended "last tick that changed anything" meaning. Tests should pin that a changing tick records its sequence and exactly the affected block ids. They should also check that a quiet tick keeps the earlier record, and that a fresh world reports tick 0 with no blocks.